Several network response handlers in the CNetwork partial class check whether the game is currently in the shop state before refreshing the chance-shop drop series. They spell that state with a name that does not match the naming used by the game-state enum elsewhere, so these checks probably do not build. I want these handlers to test against the shop state as the enum actually declares it, so the project compiles again and the chance-shop data still refreshes after purchases or reward updates while the player is in the shop, and only then.

Each of these handlers ends with the same block. It runs its own updates first; in several of them that includes refreshing the golf shop's right border through GolfShopActionMgr, and the first one also calls ArchiveManager's collect-progress check and UIManager.OnReflesh. Then, if CEngine.Instance.GAMESTATE equals ConstEHeader.eGAMESTATE.SHOP, it calls ChanceShopDataManager.RefreshDropSerise. The same condition appears six times. Across the codebase the eGAMESTATE members are referenced under mixed names such as MAIN_MENU, MAINMENU_STATE, EG_GAME_RESULT, GAMERESULT and ST_ROOM. Those references are being brought in line with the prefixed form: GAMESTATE_MAINMENU, GAMESTATE_RESULT, GAMESTATE_ROOM and so on. The shop state here should follow that form as GAMESTATE_SHOP. Bare SHOP is probably not a member of the enum at all, so these comparisons are most likely what breaks the build in this file.

The cause is a naming mismatch, not a logic error, so I only want to swap the identifier in all six conditions and leave the bodies alone. An alternative would be to add SHOP back to the enum as an alias. I don't want that, because two names for one state invite exactly this drift again, and the rest of the code is settling on the prefixed names. I also need to keep this distinct from GAMESTATE_GOLFSHOP, which another CNetwork handler uses for the golf shop. These checks concern the chance shop's drop series and must stay on the plain shop state. Merging the two would change when RefreshDropSerise fires.

Some names elsewhere in this cleanup stay unprefixed, such as LOBBY, PLAY and MAP. So I should not assume that every member follows the prefix, and I still need to check the enum declaration to confirm GAMESTATE_SHOP exists with the intended meaning. Other files that reference the old shop name probably need the same fix, and I'll search the project for any remaining eGAMESTATE.SHOP uses.

For testing, the first thing to establish is that the project compiles. After that, a test should pin down behaviour. When GAMESTATE is the shop state and one of these responses arrives, RefreshDropSerise should be called exactly once per handler. When the state is anything else, including the golf shop state, it should not be called, while the other refreshes in the handler still run as before.